Several tests in the industry-trade client test class each repeat the same few lines to boot the client against a local test server: create the boot loader application, point the document URI at the server's Default.gspx, and register the control tag library, and one also registers the IndustryTrade path map. These copies can drift apart and make each test longer than it needs to be. Every test should bring up the client environment the same way from one shared place, with no change in what the tests check.

Right now each test inside its `using (LocalServer server = ...)` block builds the client by hand. It constructs a `BootLoaderApplication`, sets `HtmlPage.Document.DocumentUri` to `server.Url + "Default.gspx"`, and calls `TagLibrary.Register(new CMControlTagLibrary())`. The ClassCountQuery test also calls `PageManager.RegisterPathMap("IndustryTrade", typeof(ClassCountQueryAction).Assembly)`, because it opens a .gaml page through `PageManager.ShowModal`. The other tests skip that step. That is the kind of drift I want gone.

I'll replace each copy with one call, `Start(server)`, that takes the `LocalServer`. I'm including the path-map registration in it, so every test now registers the IndustryTrade map. I need to check that registering it again does no harm, either across tests or when a test never opens a page, and that `Start` exists in this class or gets defined here with exactly these steps. A per-test helper fits better than a class-level setup method, because each test makes its own server from its own `answer` and needs that server's URL.

Order matters in a few places. The account-grid test's `XWClientBaseInfoCache.ClearCache()` and its `HtmlPage.Window.Script` assignment must still run after start-up. The same goes for `GlobalStaticParams.SetOneSysCon(106, 0)` in the GetOftenVoucher test, so each stays right after the new call. The tests themselves make good checks: they should pass with no change to their assertions, which shows the shared start-up matches what each test did by hand.